The Projectile class keeps the per-frame difference of squared lifetime in a field named `t2`. That name tells a reader nothing about what the value means. Please give it a name that says what it holds, so the gravity drop math can be read without working it out again, and keep the behaviour exactly the same.

Right now `t2` holds lifetime² minus (lifetime − deltaTime)². That is the amount t² grows across the current frame. Multiplied by 0.5·gravity it gives the frame's share of the total drop 0.5·g·t², and that amount is subtracted from `actpos.y`. The comment above it already explains the math. The field name, though, looks like "t squared" or just a second temporary variable, and that misleads the reader. I'm calling it `lifetimeSquaredStep` because it is the step in lifetime squared, not the square itself.

This is only a rename. The formula, the gravity line and the forward travel along `tr.forward` stay as they are. The field is private, so any other uses would have to be inside this class. I should still search the file for any other `t2` references before renaming. No test needs to change. A check that a projectile's y position over several frames matches the previous behaviour would confirm nothing shifted.